The UI tests have no coverage of the Phidget board: nothing checks its options page, the output pulses it sends during a timelapse, or the slave trigger on its input. New tests for this need the same dialog helpers the existing dialog tests already use, without copying them.

In the dialog test class, Find, Press and OpenMenu are private statics. Find looks up a control by name anywhere in a dialog. Press clicks a named button and waits until the dialog is hidden. OpenMenu clicks a menu item on ProgramFixture.Form and waits for a modal form that matches a predicate. The new Phidget tests have to open the options dialog from a menu item and close it with its OK button. That is exactly what OpenMenu and Press already do, so copying them into the new class would only make two versions that can drift apart.

I'll make these three internal rather than public, since the test assembly is the only caller. Nothing else about them changes. Other test classes probably share helpers the same way, such as ChooseMode in the master/slave tests, and those still need checking. The new tests should confirm the dialog really closes after Press and that the pulse duration is saved after OK.